The tool view models currently assume the full domain is present and cannot be built for a product variant that lacks it. We need a build that leaves the domain-specific behaviour out but still compiles and keeps the surrounding UI working.

When the selected tab changes, this setter checks whether dataType matches one of several content templates, including ContentTemplateNavigationFeedback, ContentTemplateSearch and ContentTemplateEdit. For those templates it sets activeItem.SelectedTreeItem to the first of NavigationTreeItems. This keeps the displayed content in step with the new tab. The whole block belongs to the full-domain behaviour, so I am putting the entire if statement, condition included, under a compile-time symbol rather than guarding only the inner assignment. The condition itself depends on the template checks, so guarding only the assignment would leave that dependency in the variant build. NotifyOfPropertyChange("SelectedTabIndex") stays outside the guard so bindings are still told about the change in both builds.

In the reduced build, switching category no longer resets the tree selection, so the content shown may not match the new tab. That is acceptable for that variant. The same guard has to be applied across the other tool files. Where a guarded statement is a method's last return, a fallback return default is needed under the negated symbol so the method still compiles. A test should build both configurations. With the symbol defined, switching to one of these templates should select the first navigation tree item. Without it, the SelectedTabIndex notification should still be raised.